Pinch-zooming on the map behaves wrongly. While fingers stay apart, the zoom keeps drifting instead of tracking how far they actually moved. A second pinch also does not start cleanly after the fingers are lifted. Pinch zoom should follow finger movement directly and reset properly between gestures.

In the pinch branch, each frame calls _clampPinch with pinch_length_ + (start_pinch_length_ - length) / 5000f. That adds the difference from start_pinch_length_ onto the already-updated pinch_length_. Because start_pinch_length_ is never moved forward, the same offset is added again every frame. Holding a pinch still therefore keeps zooming, and the speed grows with how far the fingers have spread. The fix is to set start_pinch_length_ to length after each step, so every frame applies only that frame's change. The other option, keeping an original pinch_length_ and working out the absolute value, would need a new field. Updating the reference is the smaller change and fits the incremental formula as it stands.

Separately, when there is no touch, pinch_start_timer_ is never reset. A later pinch then probably skips whatever start delay or initialisation that timer gates. I'll reset it to 0 in the no-touch branch, next to the inertia decay. A test should check two things: holding fingers at a fixed distance leaves ZoomFactor constant, and a second pinch after lifting behaves like the first.